The four-axis operation form can fail with a null reference when the repeat-mode worker threads or the per-axis deceleration time array are touched before their setup runs. That breaks single-axis moves and repeat modes. They should be valid from the moment the form exists, matching how the other axis operation forms are being made consistent.

Right now Thread_0 through Thread_3 are only declared as System.Threading.Thread, so they stay Nothing until some routine assigns them. Any path that sets IsBackground, checks state or calls Start first gets a null reference. Single_axis_move_time_dec is likewise an unsized array, so reading or writing an element before its ReDim fails. I will build each thread at its declaration, bound to its matching Thread_repeat_mode_0 to _3 handler, and give Single_axis_move_time_dec a fixed bound of 128. That makes both usable as soon as the form is created, whatever order the setup runs in. I prefer this to adding Nothing checks at every use. The same change is going into the fouraxisoperate58 and twoaxisoperate forms.

In fouraxisoperate58, the init routine that assigned New threads loses those assignments. I still need to look at whether this form has an equivalent routine that builds the threads again and should also drop it. A later ReDim of Single_axis_move_time_dec will still resize and clear the array, so that keeps working. The doc comment notes that a thread can be started only once. Creating the threads at declaration does not change how a restart is handled, so that existing logic still needs a look. A test should open the form and set up the threads before any explicit init without an exception, and should write to the deceleration array before its ReDim.